"Create all shortcuts in desktop" should work for the default product. SettingUtil.exe gets /Company: and /Series: only for a modified product. When they are left off, it looks in a different settings folder from the one the settings were written to, so enabled CADs get no desktop shortcuts. Every run without company or series should find the default product's settings, and the test should cover this case.

Right now GetSettingsDirectory builds the path from the scope, productInfo.Company, productInfo.Series and the app name. With no company or series, those parts are simply dropped. Preference passes the product configuration's values, which for the default product are none. So the settings end up under one folder and are read from another. I am making an empty company mean Elysium. An empty series means 3DxSUITE, but only when the company is Elysium: a named company with no series keeps having no series. The SolrevioLite test helper's store path has to gain those two folders.

For this shortcut test, I write Cad/30/V7 as enabled and Cad/40/V8 as disabled for SmartLauncher EX9.0, loading with a null company and series. Then I run /CreateAllShortcutsInDesktop with only /AppVersion:EX9.0. The test checks that the V7 link exists on the desktop and the V8 link does not. Main now parses its arguments through SettingUtilOption, so the switch names must stay the same.